When a user pays for a VIP item by scanning the QR code, the purchase page does nothing on its own. The user has to act before the purchase is reported. The page should notice by itself, while it is open, that the current order has been paid and then report it.

At present, after a pay request succeeds, the code stores the result in PayItemInfos under the selected item's StoreID and shows the QR code. Nothing afterwards checks whether the order got paid. On failure it sets IsShowDisconnect and clears QRCode. The default account, cast to NationUserAccount, can fetch its historical orders through GetHistoricalOrders. I can treat an order as paid once its outTradeNo or orderNo shows up in that list, and then call ReportPurchase with SelectedPurchaseItem.

I start an async polling loop right after storing the result. It waits 3 s, then checks again, and uses a counter so that a newer call makes the older loop exit. The loop also stops when PurchaseOrder has changed, when IsHasShowVip is false (which probably means the page has been closed), or when the account or order is missing. I repeat the counter and order checks after the awaited fetch so a stale result is dropped. A failed fetch just keeps the loop polling. Tests should pin down three things: ReportPurchase fires once when the order appears, it does not fire after a new order replaces the old one, and it does not fire after the page closes.